The SkillTree screen that gets built in the editor has only the "Info" panel. The tree's actual skill nodes live in prefab content that is not in the repository, so the screen opens empty and the skill node UI cannot be exercised. Please add a small sample of real skill nodes from both the campaign and survival trees, each pointing at its existing config.

The scene description table maps each screen name to pairs of a child path and a list of component specs. Some specs carry field assignments in parentheses, such as the LoreNode entries that set _id. Today "SkillTree" lists one child, "Info", with UI.Skills.SkillNodeInfo. I want to add three nodes: two under campaignSkills (Player_Health_Max_Upgrade and ObjectsPickup_Perk) and one under survivalSkills (surv_player_speed). Each gets SkillNode, a CanvasGroup and Tint.SkillNodeUITint. That covers both branches and the tint component without trying to rebuild the whole tree.

The hard part is _config. It is a ScriptableObject reference, and the field setter currently handles only enums and Convert.ChangeType, so a name string will not work. I am extending it so that ScriptableObject-typed fields resolve by name. It first looks in ConfigList for the field type and then falls back to loading Configs/<TypeName>/<name>. _statType probably parses as an enum with the same name, which means those enum members need to exist. A test should build SkillTree and check that every node has a non-null _config whose name matches, and the expected _statType.